Saved skirmish games don't load correctly for players whose regional settings use a comma as the decimal separator, such as German. The time-played value is written and read using the machine's culture. Saves should round-trip the same way whatever the player's locale is.

Today the save writer calls TimePlayedMilliseconds.ToString() with no format provider, and the loader parses lineList[7] with Convert.ToDouble and no provider. Both use the current culture. Under de-DE a fractional value like 1234.5 is written as 1234,5. That comma can collide with other separators in the save format, and a file written under one culture parses wrong under another. This field is the only double in the player line. The other fields are integers, so they are unaffected in practice. The project already has Global.NumFormatInfo, which is probably an invariant number format. I'll pass it to both the ToString and the Convert.ToDouble call rather than invent a new provider. Both sides have to change together, or the round-trip still breaks.

The round-trip test should become a theory that runs under en-US and under de-DE. It should set CultureInfo.CurrentCulture and restore it in a finally block. The assertion is that the snapshot after loading matches the snapshot before saving.